Several identifiers in the UI and arrow-control code are misspelled or say nothing about what they hold: the balance view's medal field is spelled "Whitch", the status view's camera method is spelled "Immidiate", and some names such as "scale", "num", "x1" and "datelist" give no hint of their purpose. Correct spellings and meaningful names make the code easier to search and maintain. Game behaviour must not change.

In the balance view, the private int WhitchMedal holds the medal tier: 1 for gold, 2 for silver, 3 for bronze, and 0 when the score falls below the bronze threshold. It is set in the medal branches and written to SaveData.Instance.LevelMedal when the played level is at or past the unlocked one. I am renaming it to WhichMedal at its declaration and every use in this class. It is a private field, so nothing outside the class should reference it. Its value stays the same, and SaveData is indexed the same way.

This is part of a wider rename sweep. The status view gets these renames: scale becomes windAngles, datelist becomes dataList, x1/y1 become width/height, and ImmidiateCameraMove becomes ImmediateCameraMove. That last one is public and called from ArrowController, so the call site changes too. In ArrowController, initTartRot becomes initTargetRot and num becomes windFactor. StartGameRandomWinDirection and ReaetPos also get renamed. The rule tests call StartGameRandomWinDirection and need updating. Any reflection lookup by field name needs a look as well. The tests reach "ray" that way, and that name is unchanged. Since this is pure renaming, the checks are that the project compiles, the existing tests still pass, and medal values saved after a level are the same as before.